In the consent plugin, the lead fetched to check that it is active is held in a variable called `created`. That name is misleading, because the record is an existing lead, not something created. It should be renamed so the inactive-lead check reads clearly, with behaviour left as it is.

The plugin takes the Target entity, and if it has `vellavia_consentedlead` it retrieves that lead's `statecode` through `userOrg`. If the state value is not 0, it throws "You cannot create or withdraw consent for an inactive lead". The retrieved record is stored as `created`, which suggests a newly created record rather than the referenced lead. That makes the guard harder to follow. Renaming it to `lead` matches what it holds and fits the `leadRef` beside it.

This is a rename only. The retrieve call, the column set, the condition and the exception text all stay the same. The variable is scoped to that `if` block, so nothing else in the file needs to change. The same kind of name cleanup is happening in the sibling plugins (`qualifyLead`, `request2`, `hash32`, `tmp`, the `preExisitingConsentables` typo). No new test is needed. Existing tests for rejecting consent on an inactive lead should still pass as they are.